In the lobby ready window, if the first weapon slot is empty, tapping it does nothing when the player owns only two weapons, even though one of them is unequipped. Once the slot is filled, its weapon data and the swap-order button stay hidden, because only the second slot ever turns them back on. Tapping an empty slot should fill it with an unequipped weapon. Each filled slot should show its data, and the swap button should appear only while both slots are filled.

Right now the slot-drawing code turns on "ChangeWeaponOrder" and the slot's "data" child only when slotIndex is 1. Awake relies on that: it draws slot 0 before slot 1 so that slot 1 has the final say on the button. This breaks when slot 0 is the one being filled, for example by a tap after it started empty. Its data never appears, and the button stays off. I'll make every filled slot show its own "data". The swap button will follow whether the other slot, EquippedWeapon[1 - slotIndex], is non-zero. Then the draw order no longer matters, and the Awake comment about order can go.

The cycle-on-tap guard is also wrong. It returns when WeaponList.Length is below 3, on the idea that fewer than 3 weapons means nothing is left to cycle to. With two weapons and one slot empty, though, one weapon is free, so the tap should work. The guard protects a search loop that would never end if every weapon were equipped. So I'll check that exact condition: whether any entry in WeaponList fails IsEquippedWeapon. A count threshold can't say this reliably.

A test should clear slot 0 on the server, log in again and open the ready window. It should check that the swap button and EquipWeapon_1/data are hidden. Then it taps the slot and expects weapon 100100, with the data and the swap button both shown.